In the CDb expression-evaluation code, calls to the SQL helper module are written as bare MSql, while nearby calls such as IxbeVex.MDatasets.GetFieldValue are written with the IxbeVex namespace. The bare name resolves only because of whatever imports or module lookup is in effect. That becomes ambiguous or fragile when another MSql-like name is in scope. The helper calls in this code should name the IxbeVex module explicitly, as other parts of the project already do. They must keep behaving exactly as they do now, so ExecExpression keeps returning the same results.

ExecExpression reaches the SQL helpers through the unqualified name MSql. It uses ArrangeExpression to normalise the input, IsExpression (in several places) to decide whether the text needs evaluating, and ReplaceDigitsForFloatWhenDividing when MsSqlCurrent is set. It also uses AddExpToWhere to add an ID filter when the data table has an ID column, and PrepareMaskForSql when the target is not MS SQL. In the same function, GetFieldValue and DataTableIsOpen are already called as IxbeVex.MDatasets, so the code is inconsistent within itself.

The problem is how names resolve. A bare MSql binds to whatever module of that name the compiler finds through the current imports. If another MSql exists, or the import set changes, these calls may bind to the wrong one or stop compiling. The other CDb-related code I'm touching has the same mix. CVBScript uses MSql.IsExpression, MSql.IsSqlCommand and MSql.ReplaceContentInDblQuotesWithChars. Elsewhere there are bare MWords, MDatasets, MMisc and MDateTime calls, while IxbeVex.MSql.AbsDateFormat and IxbeVex.MSql.IsExpression already appear fully qualified nearby. Qualifying every call with IxbeVex matches the form the code already uses.

I could remove or rename the import that makes the bare name work, or add an alias. Either would touch every file at once and risk breaking calls I haven't reviewed. Qualifying each call site keeps the change local and mechanical. It is also greppable: any bare MSql. left over stands out. I'm not changing the arguments or control flow, only the qualifier. The MStrings, MReplace, MSqlServer and MDatasets.MyOpenDataTable calls in this function stay as they are for now. Whether they need the same treatment still needs a look.

One risk is that IxbeVex.MSql might not be the module the bare name resolved to until now. If a local MSql with different overloads exists, qualifying the call would change behaviour. I should check that each method I qualify, with the exact argument lists used (for example IsExpression with five arguments), exists on IxbeVex.MSql. The CVBScript calls pass fewer arguments to IsExpression and ReplaceContentInDblQuotesWithChars, so optional parameters must line up there too. CVBScript also still has a bare MSql.ContainsBookmarksInAngles, which I should note.

A test should run ExecExpression over representative inputs and expect the same results as before. The inputs should cover an empty string, a quoted literal, a non-expression, a select with a data table that has an ID column, a division under MS SQL, and the non-MS SQL mask path. Beyond that, a clean build with no ambiguous-name warnings is the main signal.